Several geometry helpers in the charting code give wrong results at edge cases. The circle half-chord shift comes out wrong when the line passes through the circle's centre. Two line segments with equal slopes produce a garbage intersection point instead of "no intersection". A ray projection point appears to land on the wrong side. The parallel-vector check misses nearly parallel vectors. These results feed chart hit-testing and layout, so they need to be correct.

The circle code computes the half-chord as px * tan(acos(px / r)). That equals sqrt(r² − px²) for every px except zero. When px is 0, acos gives π/2, tan of that is a huge but finite number, and multiplying by zero yields 0 instead of r. So a line through the centre gets no shift at all. I will compute Math.Sqrt(r * r − px * px) directly. The `Math.Abs(px) < r` guard keeps the radicand positive. The existing example (r = 5, px = 3 gives 4) still holds. A test should cover px = 0 and expect shift = r.

In the line-intersection branch, the slopes a and b are divided through (a − b). When the slopes are equal, the segments are parallel or collinear, and the result is infinity or NaN. I will return false before the division when a == b. This matches how the method already reports that there is no intersection. I will use an exact comparison because that is exactly the case where the division breaks; near-equal slopes still give a finite, if distant, point. A test with two parallel segments should expect false.

The projection builds pIntersection as r.Position + u * ab. Given the direction in which ap is formed relative to ab, the point probably lands mirrored, so I will subtract instead. I still need to check how ap and ab are defined, and callers should be verified with a point off the ray's axis. Finally, the parallel check compares a float dot product against epsilonDouble. That is probably too tight for single precision, so I will use MathUtil.ZeroTolerance instead. A test should treat vectors that are nearly parallel or opposite as parallel.